The UDP print window sends TP3000 labels page by page using a page-frame type that the USB device code does not define, so the project does not build. It needs to compile, and it must not send malformed page data to the printer.

This file currently defines only the 62-byte data frame type, whose ToBytes copies Data in at offset 2. frmUdpPrintCrt also expects a page-level frame. That frame has header fields (user id, data type, target address, page serial, last-page flag, page size, frame serial), a 16-byte FrameData block, and a list of the 62-byte data frames. I add that class next to the data frame with those members, plus the System.Collections.Generic using that the list needs.

Nothing in the project tells me the header's byte order or field widths on the wire. Guessing them would send plausible-looking but wrong frames to real hardware. So ToBytes returns an empty array, and no page data is sent. This follows how the other printer families whose protocol is unknown are handled: they refuse to print instead of inventing commands. I still need to check that the UDP send path copes with a zero-length buffer and does not report success. A test should pin down that ToBytes returns an empty array, that FrameData is 16 bytes, and that dataList starts empty.